The project browser dialog no longer matches the current node model. It still removes System and Layout nodes from the tree, and when a user opens an item it looks up the nearest Task ancestor. Both should use the newer types: Empty and Book nodes should be hidden, and opening should pass the enclosing Document's ID. The dialog's borders, toolbar, buttons, scroll viewer and loading text also ignore the user's chosen skin. They should follow it, as the other popups and dialogs are being made to.

Today the loop that prunes the tree casts each item's Tag to PrintTreeNode. It removes the item when NodeType is TreeNodeType.System or TreeNodeType.Layout. The open handler closes the dialog and then calls FindSelectedNodeParentOfType(TreeNodeType.Task), and it invokes onItemOpen only if a node is found. The node types have shifted across the controls. The metadata panel now switches on Project, Document and Page, module checks use PrintEditor, and a localization lookup uses PrintExplorer. This dialog still uses the old names, so it hides the wrong nodes and searches for the wrong ancestor. If no Task ancestor is found, the open callback silently does nothing. I am swapping the hidden types to Empty and Book and the ancestor type to Document. Document is also the type the metadata panel treats as the editable container for the page editor.

For styling I am following the pattern the sibling controls are adopting. A private method pulls named styles from SkinManager.UserSkin: RoundedContainerBorderStyle, RoundedHeaderBorderStyle, RoundedHeaderSecondBorderStyle, ButtonStyle, ScrollViewerStyle and TextBlockStyle. It assigns them to brdMain, toolbarBorder, toolbarBorderSecondColor, both buttons, itcMainScrollbar and txtLoading. I am not hard-coding these styles in XAML, because they must change per user. I still need to confirm that this file imports Sitecore.PriveVo.SkinManagement, and that the new method actually runs at construction. A missing key yields a null style, which resets the control to its default look rather than failing.

Tests should check three things. Empty and Book nodes disappear from the tree. Opening a page nested under a Document passes that Document's ID to onItemOpen. The skinned controls pick up the user skin's styles.